The label that reads "Çoklu Etiket Tipi" on this form still has the designer's default name, labelControl1. Every other control on the form uses a prefix plus a Turkish description, such as lblTartiliUrunEtiketi, lblAvantajUrunEtiketi and lblId. The generic name does not say which field the label belongs to, so it is hard to find in the designer file or in code. It should get a descriptive name that follows the form's convention. The label's text, position, font and tab order must stay exactly as they are, so nothing visible changes.

In the designer code the label is declared as labelControl1, a LabelControl. It uses Tahoma 8.25 bold, sits at (13, 235) with size 93×13 and TabIndex 16, and shows "Çoklu Etiket Tipi " with a trailing space. Its Name property is also "labelControl1", and it is added to the form's Controls collection between txtId and chbAvantajUrunEtiketi. Every neighbouring control has a meaningful name, so this one stands out. The designer never renamed it, and it now carries no information about what it labels.

I'll rename it to lblCokluEtiketTipi, which matches the lbl prefix and spells out the caption. I could just leave it and add a comment near the field, but the same cleanup is happening on sibling forms: lblBarkodTipi becomes lblIslemTipi where the label sits beside cmbIslemTipi, array becomes taslak, and a misspelled local becomes fileExtension. A real rename is the consistent choice. It also means later searches for the label work.

There are four places to change in this file: the field declaration, the constructor call in InitializeComponent, the property block with its "// labelControl1" comment header, and the Controls.Add call. I also need to update the Name string, because the designer uses it for serialization and some code looks controls up by name. I'll keep the Controls.Add call in the same position so z-order and layout stay identical. Font, Location, Size, TabIndex and Text stay untouched, including the trailing space in the caption. The form probably has a code-behind file, and it may refer to labelControl1. I still need to search the project for that identifier. The rename would break the build there, which at least makes any missed reference obvious. A .resx entry keyed on the old name also needs a look, though with plain designer properties there probably isn't one.

For testing, the project should compile with no remaining references to labelControl1 on this form. Opening the form, both at runtime and in the designer, should show the label at the same spot with the same bold text. Any check that enumerates controls by Name should now find "lblCokluEtiketTipi". There is no behavioural logic to cover beyond that. A quick visual comparison and a successful build are the meaningful checks.